Several web test classes each carry their own private copy of the same login helper. The helper opens a fresh browser session on the site's base address, loads the login page and submits the user name and password. The copies differ only in parameter names and in whether the password is optional, so they can drift apart, and every new test class has to paste the helper in again. I want a single, shared way for any web test to get a browser that is logged in as a given user, with an empty password as the default. The tests should keep behaving as they do now.

Right now this test class has a private LogIn(user, password = "") method. It creates a WebSession on _site.BaseUri, gets Login.aspx, submits txtUserName, txtPassword and btnLogin, and returns the session. At least two other web test classes in the same namespace have nearly identical private LogIn methods. One of them names its parameters login and password, and in neither is the password optional. Every test class already gets the site fixture injected and stores it in _site. That fixture is the only thing these helpers use apart from WebSession itself.

The duplication comes from each class needing a logged-in browser and nothing shared offering one. The fixture knows the base URI and already owns the site's lifetime, since its Dispose stops the server. It is the natural home for "give me a browser logged in as X". A static helper class, like the Form helper that one test class already uses for posting, would be another option, but it would need the base URI passed in on every call. A common base class for the tests would tie them together through inheritance only to share one method. A public LogIn(login, password = "") on the fixture needs neither, and every call site only has to change from LogIn(...) to _site.LogIn(...).

The default password matters. In this class, calls such as LogIn("Alice"), LogIn("Bob") and LogIn("Carol") rely on the empty default. The other classes always pass a password, some of them "". So the shared method keeps the optional password with "" as the default, and all existing calls compile unchanged apart from the receiver. The login fields and button values stay exactly as they are, so the request the server sees is the same.

A few edge cases are worth checking. Some tests call LogIn just to see a failed login. For example, after Carol's password changes, logging in as Carol with the old empty password should end on /Login.aspx. In the other file, logins as a deactivated user should end on Login.aspx with the "deactivated" message. The shared helper must not follow up with extra requests or assertions that would hide those outcomes. It must simply return the session wherever the submit leaves it. Each call must also still create a brand-new WebSession, because tests like DefaultFilterNarrowsTheListAtLoginAndIsEditedAndDeleted log Bob in a second time to see the default filter applied at login.

What else has to change: the private LogIn methods in the other two web test classes need to go. Their calls, such as the ones that pass SiteFixture.AdminPassword for Admin, need to move to _site.LogIn. Any other web test class that still has its own copy of the helper probably needs the same treatment. I'll search the test project for "Login.aspx" to catch any I haven't touched.

No new test is needed, since this is a refactor of test code. The existing tests pin the behaviour down. They cover logins that succeed and land on /Bugs.aspx, logins that are refused and stay on /Login.aspx, the default-filter-at-login path, and an admin session that opens every page. If they all pass as before through the shared helper, the move preserved the login flow.